The host always runs the game with debug mode off, so a debug console and other debug-only behaviour cannot be reached from a scripted run. A run should be able to start in debug mode, the way a debug build's scene sets GameManager.isDebugModeOn. That lets those paths be exercised and tested.

Right now PersistentObjects creates the GameManager with Ui.Make<GameManager>("GameManager") and leaves isDebugModeOn at its default. Nothing in the host can turn it on. The month scene already builds a DebugConsolePanel, and that console is probably gated on this flag. In a debug build the scene itself sets the flag on the GameManager. The host builds its scenes in code, so the only place to set it is where the GameManager is made. The Game constructor also has to accept a debug option and pass it down.

Scenes is a static class, so I'll give it a static DebugMode field. The Game constructor sets it before registering the scenes. Threading a parameter through every scene builder would be heavier, since only PersistentObjects reads it. Because the field is static, each new Game has to assign it again, including to false, or a debug run would leak into the next run. A test should check that isDebugModeOn follows the option in both directions across consecutive runs.